The escape-key test in StuntLevelTests repeats the same two-step "press escape, then advance one frame" sequence every time it steps back through the pause, sound-options and cash-store menus. The repetition makes the menu flow hard to read and easy to get wrong when editing. The test should read as a plain sequence of back presses and assertions, with the same behaviour as today.

The pause-menu test works through a chain of states. It opens the pause menu, opens the options menu from PauseMenu.OptionMenu, backs out of options, closes the pause menu, opens the cash store through CashManager.showCashStoreMenu, closes the store, reopens and closes the pause menu, and finally calls Finish and presses escape once more. Each back press is written out as Host.Key("escape") followed by Host.Step(Dt). With seven of these pairs, the asserts that actually matter get lost, and it is easy to drop the Step by mistake. A key press with no frame after it would not be processed before the next assert runs, so a missing Step would quietly change what the test checks.

I'll add a small static Back() helper next to Bike() and Level() that presses escape and then steps one Dt, and use it at every place the test presses escape. I'm keeping the frame step inside the helper rather than leaving it to each caller, because the press and the frame always belong together here. The order of presses and every assertion stay exactly as they are: timeScale 0 and AudioListener.pause while paused, options closing back to the pause menu, the store closing without opening the pause menu, and the state after Finish. This is a pure refactor, so the test should pass exactly as it did before. Other tests in the class that press escape could probably use Back() too, which is worth checking.